The project is moving to a newer MudBlazor release, and the navigation list component no longer builds against it. The list and list-item components there are now generic and no longer take a "Clickable" parameter. The side navigation of field sets needs to keep rendering and navigating on click after the upgrade.

NavList builds a MudList by hand in BuildRenderTree. It sets a "Clickable" attribute on the list and renders one MudListItem per entry in FieldSets. Each item carries an OnClick callback to FieldSetDetail(item.Id), plus Text and Dense. In the new MudBlazor, MudList and MudListItem take a type parameter, so the non-generic forms no longer compile. "Clickable" is probably no longer a parameter either, and passing an unknown attribute to a component fails when it renders. The other files moving in the same upgrade follow the same pattern: generic lists, chips and items, Canceled in place of Cancelled, and MudImage children in place of the avatar's Image.

I'm using string as the type argument because these items carry no Value; it only has to satisfy the generic. I'm dropping "Clickable", since the items keep their own OnClick. Sequence numbers stay stable, so the gap at 1 is harmless. A test should render NavList with a few field sets and check that each item shows its name and that clicking one calls FieldSetDetail with the right Id.